When the custom time range text has no "到", or "到" is its very first character, the query throws from Substring instead of telling the user. This should show a "time format is incorrect" tip and stop the query, not crash.

Right now, for a custom range, the code finds "到" with IndexOf and slices the text: the start is taken with Substring(0, i - 1) and the end begins at i + 2. If "到" is missing, i is -1 and the length passed is -2. If "到" is the first character, i is 0 and the length is -1. Both cases throw ArgumentOutOfRangeException. The existing comment already admits this for the missing case. I'll guard with i < 1, show UIHelper.ShowTips("时间格式不正确！") and return early. That covers both bad positions with one check.

I'm not adding a check on the end side. When the text ends right after "到", Substring(i + 2, …) can still throw or give an odd result. A start that is only a space, like " 到 x", gives an empty string, and TryParse will reject that. The same parsing exists in other view models and needs the same guard there. Tests should check that text with no "到", and text starting with "到", shows the tip and does not throw. A well-formed "<start> 到 <end>" should still parse.